The formula edit view models no longer build against the current shared UI and command library. Some calls are now ambiguous or refer to members that changed. I want them to compile again with unchanged behaviour: the "save in dimension" button and activating the existing nutrient window should work as before.

When the formula is opened from a project or from a multiblend main or sub recipe, the code puts a "save in dimension" button into a button group. It gets that group with the ButtonPriority.Custom_10 enum value and passes a bare positional false as the button's last argument. Probably the group lookup now takes a plain numeric priority, so I pass 10 directly. That keeps the same slot. The trailing false probably no longer binds to one clear parameter. I name it noHintInTooltip so it still means "show the hint in the tooltip". Elsewhere, when Controller.NutrientControl already exists, ActivateChildWindow gets it without a cast. The call likely matches more than one overload now. Casting to ViewModelBase picks the intended overload.

The allergen and claim controls use the same single-window pattern, so they need the same cast. Several other view models need similar type or argument fixes. None of these fixes should change runtime behaviour. A test should pin two things. First, for those three opener kinds the button sits in the priority-10 group and is enabled only when saving is allowed and a RecipeDimension is set. Second, opening the nutrient control twice reactivates the existing window instead of creating another.